The stop-loss module still uses the old, inconsistent names for shared enumerations. Transaction owners are called Local and Expert, the last-price parameter is lowercase last, stop-order types have ad-hoc names such as FixedTake and OppositeOrder, and the trade mode is checked against Attach. Elsewhere these enums are being unified on one vocabulary: Real/Emulator modes, Strategy/User/StopLoss owners, and SecurityParams.Last. This module needs to build against that vocabulary and keep its stop-order behaviour, so that its orders are still attributed correctly and strategy-owned orders are still filtered out.

The module handles protective stop orders for an open position. If no position is open and KillStopOrdersWithoutQuantity is set, it kills any leftover stop orders. It reads the last price through Data.getParam with SecurityParams.last and places, moves or replaces stop orders through Trade. When there are duplicate orders, wrong-direction orders or wrong-type orders, it removes or rebuilds them. Every one of these Trade calls tags the transaction with TransOwner.Local. The filters in getActiveStopOrders and getActiveOrders leave out transactions owned by TransOwner.Expert when DisableStopLossStrategyOrdersManagement is on. GetStopType maps Settings.UseStops to StopOrderType values named StopLimitOrder, FixedTake, TakeAndStopLimitOrder and OppositeOrder.

The shared enums are being renamed across the project. Other call sites now use TradeMode.Real and TradeMode.Emulator in place of RealTrade, TradeEmulator, Imitation and lowercase emulator. They use TransOwner.Strategy and TransOwner.User in place of Script and DOM_ORDER, and SecurityParams.Last in place of LastPrice. Once those enum definitions change, this file stops compiling. The fix here is a rename, not new logic. Local becomes StopLoss, which names the module that owns these orders. Expert becomes Strategy, the same owner the strategy module now uses when it sends orders, so the exclusion filter still hides strategy orders. last becomes Last. The stop types become StopLimit, TakeProfit, TakeProfitAndStopLimit and WithLinkedLimitOrder. Each UseStops case has to keep mapping to the same underlying type: cases 1 and 2 map to StopLimit, case 3 to TakeProfit, cases 4 and 5 to TakeProfitAndStopLimit, and cases 6 and 7 to WithLinkedLimitOrder.

I also have to carry the renamed types into the is_fixed_take and is_limit_or_market_stop flags. These decide which prices a replacement order carries. If I map a member wrongly there, an order goes out with zeroed take or stop prices, so each old name needs to land on its exact new counterpart. HaveActiveNewStopChain also checks active NewStopOrder chains by owner. It must use StopLoss together with User, or it would stop seeing the module's own pending placements.

The trade-mode check is the one spot that is more than a spelling change. Attach does not appear among the unified TradeMode members that other files use. My plan is to compare against TradeMode.Real, so that in that mode an order of the correct type keeps its quantity and is left alone. This changes behaviour for Real mode compared with a dedicated Attach mode, and the comment beside the check still says Attach. I need to confirm against the enum definition that this mapping is what the project means, and fix the comment or the condition before finishing.

I considered leaving aliases for the old names in the enums instead. That would hide inconsistencies that the other modules are removing, and it would let the owner filters compare against a name that no longer means what it says. So I will update the call sites directly. All the Kill, New and Replace calls in this file need the new owner, because a single leftover Local would fail to build. Any persisted settings or logs that store these enum names as strings probably need a look too.

Tests should cover three things. First, each UseStops value from 1 to 7 yields the expected StopOrderType. Second, orders placed by this module carry the StopLoss owner and are counted by HaveActiveNewStopChain when strategy management is disabled. Third, orders owned by Strategy are excluded from both active-order lists in that mode. A further test should pin down how a mismatched quantity is handled in Real mode compared with the emulator, given the mode substitution.